The all-organic HTI limit metric in the cooling-water scale checks no longer builds against the current units library. That library has renamed the unit members the metric uses: mg hardness-style units, hours, the English unit system, and how a quantity is read in a given unit. Please move this metric, and the sibling scale metrics that share the same pattern, onto the current names. The green and yellow thresholds, the M-alkalinity cap and the rounding rules must stay exactly as they are, because the results feed customer-facing ratings.

The metric builds a green and a yellow holding-time-index limit from the tower water's M-alkalinity. High is 120 minus 0.1 times the M-alkalinity, and very high is 180 minus 0.15 times it. The M-alkalinity is capped by MAX_MALKALINITY at 400. Before comparing, both the measured HTI and each limit go through RoundHoldingTimeIndex. Everything is expressed through SpeciesSubunit.MG, Time.Subunit.hr, UnitSystem.English and the As(unit) accessor, and a DISPLAY_UNITS table keyed by unit system picks the display strings.

The units library now uses different names for these. Mg-as-CaCO3 is SpeciesSubunit.PpmAsCaCO3, hours are Time.Subunit.hour, the English system is UnitSystem.US, and a quantity is read through an indexer taking the subunit instead of As. The hardness-based HTI metric and the temperature-limit metrics have the same breakage, with Fahrenheit and Celsius replacing F and C and Ppm or MilligramPerLiter replacing the older concentration names. So I am treating this as one rename sweep across the scale metrics, not a fix local to this file. The Velrirel.Exceptions using probably has nothing left in the file that needs it, so I will drop it and let the compiler confirm.

I will swap names one-for-one and not wrap the old API. I could add extension methods or aliases to keep As and MG alive, but that leaves two spellings for the same thing. It would also hide the fact that the library's subunit for M-alkalinity is explicitly "ppm as CaCO3". The formulas stay numerically identical as long as PpmAsCaCO3 is the same scale that MG was, and I believe it is. The comment's example should still hold: 200 gives limits of 100 h and 150 h.

One visible effect needs care. DISPLAY_UNITS stores the enum's ToString, so the strings handed to FormatSpeciesAsSigFigUsingDescription become "hour" and "PpmAsCaCO3" instead of "hr" and "MG". I need to check whether that formatter maps the string back to a subunit, in which case it just has to parse, or prints it directly, in which case message text changes and any expected strings need updating. Also, DISPLAY_UNITS has entries only for SI and US. Callers passing preferredUnit must use the renamed member, or the lookup throws KeyNotFoundException. Anything outside this namespace that still references UnitSystem.English needs a look too.

Edge cases to watch are the NaN placeholder Time used to seed the result, which must stay NaN in hours. Another is the cap: M-alkalinity above 400 should give limits of 80 h and 120 h. The message, per the existing comment, must still show the measured M-alkalinity rather than the capped value. A third is the boundary: an HTI equal to a limit after rounding is still rated green, or yellow at the upper limit, since the comparison is less-than-or-equal on both branches.

Tests should pin down the following. With M-alkalinity 200, the green and yellow boundaries sit at 100 h and 150 h. An HTI that rounds to exactly 100 is green, and one that rounds just above it is yellow. An HTI at the very-high limit is yellow, and above it is red. M-alkalinity above 400 produces the capped limits while the message reports the raw value. Solve succeeds for both UnitSystem.SI and UnitSystem.US. Matching tests for the hardness-based HTI metric, including the 50 hardness floor adding hours, would guard the sibling changes.